Singleton access across the game code is noisy. Every call to a manager is spelled as the generic base form, such as `TMonoSingleton<UIManager>.Instance`. Some UI scripts go further and write the full `PelbeLor.Library.Unity.TMonoSingleton<PelbeLor.SPASAdManager>.Instance`. This makes simple lines hard to read and easy to get wrong when copying.

I want every manager reached simply as `UIManager.Instance`, `GameManager.Instance`, `SPASAdManager.Instance` and so on, and created as `UserManager.Create()`. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `GameManager`, which derives from `TMonoSingleton<GameManager>`, reaches every other manager through the generic base type. Examples are `TMonoSingleton<UIManager>.Instance.UIGame.Open()`, `TMonoSingleton<RecordManager>.Instance.StartRecord()`, and the ad, sound, touch and user managers. UI scripts such as `UIBtStage`, `UIClear`, `UIExit` and `UIGame` spell the fully qualified path `PelbeLor.Library.Unity.TMonoSingleton<...>`. Classes inside the `PelbeLor` namespace use `Library.Unity.TMonoSingleton<TouchManager>`. `GameMain` calls `TMonoSingleton<UserManager>.Create()` for each manager. Nothing is broken, but the same concept is written in three different shapes and the type argument drowns the method call.

The need comes from how the singleton is declared. `Instance` and `Create` are static members of the generic base. C# static member lookup walks base classes, so for `class UIManager : TMonoSingleton<UIManager>` the expression `UIManager.Instance` binds to the very same static property as `TMonoSingleton<UIManager>.Instance`. Writing it through the derived type is therefore purely syntactic. It yields the same instance and the same lazy creation path, and it needs no new members. Some analyzers flag access to a static member through a derived type, but the compiler accepts it.

I considered the alternatives and prefer this one. Adding a per-class `new static Instance` property to each manager would duplicate logic and risk diverging from the base implementation. Using aliases per file would still leave a different spelling in every file. Plain `X.Instance` is shorter than both and touches no class definitions.

The edge case to check is the inheritance itself. For `X.Instance` to return an `X`, each class I rewrite must derive from `TMonoSingleton<X>` with its own type as the argument. That clearly holds for `GameManager`. It probably holds for `UIManager`, `UserManager`, `SoundManager`, `RecordManager`, `TouchManager`, `SystemManager` and `SPASAdManager`, but I still need to look at each declaration. If one derived from a base closed over a different type, `Instance` would come back as that other type and the member calls would fail to compile rather than misbehave silently, which at least makes a mistake visible.

Namespaces are the other thing to handle. `SPASAdManager`, `RecordManager` and `SystemManager` live in `PelbeLor`. The UI scripts that previously wrote `PelbeLor.SPASAdManager`, `PelbeLor.RecordManager` or `PelbeLor.SystemManager` inline now need `using PelbeLor;` at the top, so I add that to `UIBtStage`, `UIClear` and `UIExit`. `UIGame` only touches `UserManager` and `GameManager`, which these scripts already referenced without a namespace. The classes inside `namespace PelbeLor` can name `TouchManager`, `SPASAdManager` and `SystemManager` directly. After the rewrite they no longer reference `TMonoSingleton` at all, so any `Library.Unity` import that existed only for that might become unused; I will check. `GameMain` switches to `UserManager.Create()` and the rest, and other call sites in files I have not opened yet need the same sweep.

There is no behaviour to test beyond compilation, since the same static members are called in the same order. I would build the project to confirm every reference resolves. Then I would run the main flow: start a stage from the stage list, fail and restart, clear a level, go to the next level, pause, and back out to the exit dialog. That confirms the UI opens, attempts increase, recording starts and stops, and ads are requested exactly as before. An edit-mode check that `UIManager.Instance` and `TMonoSingleton<UIManager>.Instance` are reference-equal would pin down the core assumption.